The generated save-data tables, such as weapon-and-ability, player and room-detail data, publicly expose a separate entry point for starting an object. Callers can then assemble these tables piece by piece, outside the intended create path. We want that start step off the public surface so save data is built consistently.

Right now WeaponNAbilitySaveData has a public StartWeaponNAbilitySaveData that calls builder.StartObject(3). Next to it sit the public AddWeapon, AddActiveAbility and AddPassiveAbility helpers, which write slots 0 to 2, and the create helper that returns through EndWeaponNAbilitySaveData. Because the start call is public, outside code can open a table and add fields in any order, bypassing the create helper. The same applies to StartPlayerSaveData with StartObject(8) and StartRoomDetailSaveData with StartObject(1). I am removing the start method from each of these tables rather than documenting "use Create". Removing it makes the piecemeal path unavailable to callers, while documentation would only ask people not to use it.

The create helper above probably begins by calling the start method, so I need to check it still opens the object with the right field count on its own. If it does not, these files will fail to compile. Any other caller of these Start methods elsewhere in the project also needs a look and has to move to the create helper. A test should build each table through its create helper, read it back, and check that all fields round-trip: the weapon, active and passive vectors, the player fields, and the rooms vector.